The code that reads and writes configuration words through GeneralUtility wraps nearly every address in a cast, sometimes to int and sometimes to UInt16. In the paging setup it even chains both. These casts make the calls noisy and hide whether the address types and helper parameters actually match. A few member names are also misspelled, such as PTTTTimeout, which callers use publicly. The goal is uniform, cast-free address handling with correctly spelled names and no change to any stored byte.

In this file, SetTxBlock, SetRxBlock, GetTxBlock and GetRxBlock cast TxBlockAddress and RxBlockAddress to UInt16 before calling SetBoolean and GetBoolean. The RxBlockTime property casts RxBlockTimeAddress to int for GetUShort and SetUShort. Elsewhere the abstract address properties are declared as UInt16, and these are probably too. That makes the UInt16 casts no-ops. The int casts are redundant as well, because C# widens UInt16 to int implicitly. I still need to check the actual parameter types on GeneralUtility and the declared types of TxBlockAddress, RxBlockAddress and RxBlockTimeAddress before I rely on this. If any address turns out to be wider than UInt16, dropping the UInt16 cast will either fail to compile or quietly stop truncating, and I want the compiler to surface that rather than have a cast mask it.

I am removing the casts instead of adding overloads to GeneralUtility, because the types already agree and extra overloads would only add ambiguity. The paging setup is different. PageTypeBaseAddress + 50 * index promotes to int, so the UInt16 cast around that sum has to stay and only the outer int cast goes. In the same pass I am renaming InputTypeAddressAddress and PTTTTimeout. That means every override and caller, including the copy in the config-cloning code, has to change too. A test should round-trip each touched property and check that the same raw bytes are written at the same addresses as before.